The settings-data fields on BaseDataFile are named `aa` and `q`. Every loader ends with the bare assignment `aa = q`, which tells a reader nothing. The fields should get descriptive names that say which one receives the loaded settings and which one they come from. Loading behaviour must not change.

BaseDataFile declares two protected TxtSetingFile.SettingData fields, `aa` and `q`. Each loader that parses m_lstFileData finishes with `aa = q`: the player-level block in BaseDataFile, TxtPlayerDataFile, and TxtPlayerItemDataFile after the bonus fields and before the bool.Parse strawberry entry. The names don't show the direction of the copy, so anyone working on these loaders has to go and look up the fields. I'm renaming them to m_objLoadTarget and m_objLoadSource. That makes the assignment read as target takes source and fits the m_ prefix used elsewhere, such as m_lstFileData. I'm also dropping `partial` from BaseDataFile, but first I need to check that no other file declares a part of the class, or that part will stop compiling.

This is a rename only, so every use has to change together: all three loaders and the declarations. I should search the project for any other subclass or file that still uses `aa` or `q`. These are short names, so I'll match on whole words to avoid false hits. There is no new behaviour to test. A clean build, plus loading an existing player and item data file to confirm the same values come out, is enough.